When a quick link has less than ten seconds left, the window that should close ten seconds before expiry does not close cleanly. It should close at once instead. Closing it must also not cause a stray error later, and no UI-thread failure should be reported.

CloseWindowAfterDelay passes the duration straight to Task.Delay. When the link has under ten seconds left, the computed duration is negative. Task.Delay then either rejects it or treats minus one millisecond as an infinite wait, so the window never closes on time or the async void method throws. I clamp anything at or below zero to TimeSpan.Zero rather than special-casing the caller. That keeps the single close path through RhinoApp.InvokeOnUiThread and its IsDisposed/Visible guard.

There is a second problem. The lambda attached to window.Closed is never removed. If the window closes after the finally block has disposed the token source, Cancel runs on a disposed object. I keep the handler in a local and detach it in finally, before disposing. The test should become a theory. A 13-second link closes within its window. A 5-second link is already hidden and closes almost immediately. Neither case may log "UI thread call failed".